Several menu scripts carry redundant conversions. Examples are string literals passed through ToString() before being assigned to popup texts, and an extra (int) cast on Mathf.RoundToInt results. This is noise that obscures intent. I want it cleaned up with no change to what players see.

In SelectHelicopterScriptManager, when the player lacks the bucks to unlock an item, the else branch shows the popup through PopUpManager.DisplayPopUp. It then sets popUpHeadingText.text and popUpMessageText.text to literals wrapped in ToString(). Calling ToString on a string literal returns the same string, so the call is pure clutter. MissionSelectScriptManager does the same for its "Level Locked" popup. The mission won and mission lost managers cast Mathf.RoundToInt's result to int, but RoundToInt already returns an int.

I'll drop only the redundant calls and casts. The repeated GameObject.Find("PopupCanvas").GetComponent lookups could be cached in a local, but that is a separate refactor, so I'll leave them alone here. The displayed text must stay byte-for-byte identical, including the existing wording. The rounded time display should still concatenate the same integer. A quick check is enough: trigger the not-enough-bucks and locked-mission popups and confirm the same heading and message appear.